The property grid definition generator is hard to read and maintain because many local variable names do not match what they hold. A variable called `drilldownReportType` holds the LL property type for any property. A boolean called `enums` actually tests for drill-down link collections. Loop variables are named `subPD1`, `subPD2`, `child2`, `propertyName1` and `groupName1`. One enum value is written as a bare `0`. I want these names made accurate so future changes to the recursion are less error-prone. Generated definitions must stay exactly the same.

The generator builds `PropertyGridItem` trees from DOM objects. It reads a property's type and indent through `item.GetPropertyType(propertyName, ref indentSize)` and passes that value into the `PropertyGridItem` it creates for the property, including the sub-property item. The local holding it is called `drilldownReportType`, but nothing about it is specific to drill-down reports. It is the `LlDomPropertyType` of whatever property is being described. A reader following the constructor arguments would reasonably think drill-down reports are special-cased here, and they are not. The array branch repeats the same confusion with `arrayDrilldownReportType`, which is initialised from a literal `0`.

The worst name is `enums`. It is set from `propertyType == typeof(CollectionDrillDownLinks)` and then used in the leaf-type test next to `!propertyType.IsEnum`. That placement makes it look like a duplicate enum check, when it actually marks drill-down link collections as leaves. I'll rename it `isDrillDownLinks` so the condition reads as the comment above it already describes. I'm keeping the leaf test itself untouched. Merging or reordering the conditions is tempting, but it is a behaviour question and belongs in its own change.

The numbered names come from nested loops that reuse a pattern. In the array branch, `subPD1` walks the array object's own browsable properties and `subPD2` walks each element's properties. Calling them `arrayPropertyDescriptor` and `elementPropertyDescriptor` says which level each loop is on, which matters because only the first filters on `objectSubProperty` and `EnumPropertiesNotInPropertyGrid`. `child2` in the subtree loop becomes `subtreeChild`. In the search method, `propertyName1` is really the LL property name derived from `pd.Name`, so `llPropertyName` fits. `groupName1` can simply be `groupName`, because it sits in the else branch as a sibling of the if branch that already declares `groupName`. Sibling scopes may reuse a name in C#, but I still need to confirm no enclosing scope in that method declares `groupName`. The compiler will reject it if one does. The same goes for renaming the loop variable in the child rebuild near the end to `child`: I must check nothing outside that loop in the method already uses `child`.

There are two small changes beyond renaming. The temporary `id` around `child.InternalId` adds nothing, so I assign the UUID directly. The literal `0` for `LlDomPropertyType` becomes a named member. I plan to use `LlDomPropertyType.None`, but that is only behaviour-neutral if `None` really has the value zero. I'll check the enum definition before relying on it, because a different underlying value would quietly change the type given to every array parent item.

I'm deliberately leaving alone things that look odd but affect behaviour. These include the fresh GUID key per call, the `Substring(2)` on the loaded group name, the UUID-based duplicate skip, and the unbounded recursion noted in the comments. The existing comments still describe the code correctly after the renames, so they stay as they are.

Since nothing should change observably, a test should pin down that the generated definition is the same before and after. Building a definition for a representative DOM object and comparing the tree is enough. The comparison should cover property types, the `LlDomPropertyType` carried on each item, children, array children and UUIDs. It must ignore `key`, because that is a new GUID each time. Such a test should include an object with a `CollectionDrillDownLinks` property, to confirm it is still treated as a leaf. It should also include an array property, to confirm the parent item's type is unchanged. A lookup through the search method should also return the same item for a conditional formatter collection and for an internal-id match.